The mouse-event handling in the GUI code copies the pointer position into `newX` and `newY` and then passes those copies to the drag callbacks. The copies are never altered, so they only add noise. Tidy this so the code reads plainly, and keep drag behaviour exactly as it is.

In the mouse handler, after `_lastY = y`, the code declares `int newX = x; int newY = y;` under a "process the event as needed" comment. Nothing in the visible path reassigns them. Their only uses are the first two arguments to `_dragging.OnDrag` and `_dragging.OnDragEnd`, while the offsets beside them are already computed from `x` and `y` against `_draggedFromX` and `_draggedFromY`. The aliases suggest some coordinate transform that never happens, which misleads readers. I will drop both locals and pass `x` and `y` directly. Before I do, I should check the rest of the method for any other use of `newX` or `newY`.

Behaviour must not change. A drag started at (50,40) and now at (70,45) should still report position (70,45) and offset (20,5). Any mouse-button up should still end the drag and clear `_dragging`. A regression test should pin down both of these for `OnDrag` and `OnDragEnd`. The matching cleanup in the text box, which switches directly on `(Key)e.Key`, is the same kind of change.